The HUD's drawing calls have drifted from the shared UI drawing helpers. Button kinds and states are named inconsistently, and several calls leave out sizing arguments. On the character-creation screen, the dice reroll button and the class price line should draw at explicitly chosen sizes, not rely on whatever the helpers fall back to. The HUD should build cleanly and look consistent.

Right now the dice button calls UxDraw.Button with only the rect, an empty label, Kind.Secondary and the state from UxClassState. It never passes the trailing scale value that other buttons pass, such as the 2f on the chat SEND button or the reforge button's compact ? 1.5f : 2f. The price row calls UxLoginDeskParts.Price with only the rect, the offer text and UxClassPriceTerms(a), so its text sizes are left implicit. Other call sites are being aligned to one set of kind and state names (Pressed, Normal, Danger, Secondary), and some helpers are gaining defaults. I want this file's two calls to state their sizes instead of depending on an overload or default that may no longer exist or may not match.

For the dice, I pass 1.5f, the compact scale already used elsewhere. For the price, I pass 18 and 13, probably a headline and a terms pixel size; I need to check that against Price's signature. The icon stays drawn at 2f, and the pressed offset of UxDraw.Hair is unchanged. A check should confirm the file builds, that the dice icon still sits centred in the button, and that the price row still fits in MobileTrackDivider height.